Code comments across the codebase cite internal decision records and spec section numbers, such as "ADR 004", "S4.3" and "v3.4.5 FB-1". Readers without those documents can't resolve them. Strip these references so each comment explains itself on its own, keeping its meaning intact.

In the Windows backdrop helper, two comments point to "ADR 004". The summary explains that the undocumented SetWindowCompositionAttribute accent policy is kept only for TintedAcrylic, because DWM_SYSTEMBACKDROP_TYPE cannot express tint strength. The comment before ApplyAccentPolicy says translucency is a capability, not a debug flag. Both sentences already carry their full reasoning, so I only drop the parenthetical reference and leave the wording otherwise intact. Nothing executable changes, so there is nothing to test beyond a clean build.

The same sweep covers the spec resolver, the squash-date planner, the file-change view model and the dialog view models. Where a comment used the record as a noun, as in "in ADR 004 order", I rephrase it to "priority order" instead of just deleting the words. I leave the Obsolete attribute's message on RebaseSquashDatePlanner as it is. It is a compiler warning message seen by callers, not a comment, so it is outside this cleanup.